Dropping a dragged thumbnail can crash the slideshow. The drop handler assumes the hit-test result is a specific list type, which is not guaranteed. Dropping a photo should reliably return it to the thumbnail strip when released over the strip, with no exception.

In the drop handler I hit-test the drop point with VisualTreeHelper.FindElementsInHostCoordinates against layoutRoot. Then I cast the result straight to List<UIElement> and check whether it contains scroller, through a local alias, scrollViewerUnderMouse. That method only promises an IEnumerable<UIElement>, and its concrete type is an implementation detail. If the runtime hands back anything other than a List, the cast throws InvalidCastException in the middle of the drop. That happens before the drag element is removed from dragLayer and placed back, so the drag ends in a broken state.

The fix is to ask the enumerable directly whether it contains scroller, using the LINQ Contains extension. I also drop the cast and the redundant alias. Calling ToList first would work, but it adds an allocation for no reason. The LINQ call needs System.Linq imported in this file, so I still need to check that. A test should confirm two things: a drop over the strip adds fe to thumbnailContainer, and a drop elsewhere takes the other branch without any exception.